When the app checks whether an external Android app is installed, each call creates Java bridge wrappers that are never released: the UnityPlayer class, the current activity, the package manager and the returned launch intent. Since this check can run repeatedly, those references pile up. The check should give the same true/false answer but leave nothing held after it returns.

IsAppInstalled in CheckExternalApps creates an AndroidJavaClass for UnityPlayer, then fetches currentActivity and the package manager. It asks for getLaunchIntentForPackage inside a try/catch and returns whether the intent came back null. None of these wrappers is disposed, so each one keeps a Java reference until the garbage collector finalizes it, if it ever does. I'll wrap the class, the activity and the package manager in stacked using blocks. That releases them on every exit path, including the early false return and any exception thrown before the intent lookup. The intent is assigned inside the try block, so it doesn't fit a plain using. I'll dispose it explicitly just before returning true, once I know it isn't null.

The try/catch and the logging stay as they are, so the result for installed and missing apps doesn't change. The same pattern applies to IsAppInstalled and OpenExternalGame in Communication, and I'll apply it there too, where the intent is also disposed after startActivity. A test should confirm that the check still returns true for an installed package and false for a missing one, and that calling it repeatedly doesn't grow the number of live JNI references.